The prepared SQL commands inside the backup database class have field names that do not match what they run. The field used to insert a mailbox is named as if it fetched a folder name, the one that inserts a message is named as if it inserted a destination folder, the one that inserts an attachment is named as if it inserted a mail, and so on. Anyone reading or changing the class has to check each command's SQL to learn what it does. Each field name should say what its command does. Behaviour must stay exactly the same.

The class prepares thirteen SQLiteCommand fields in its constructor, binds parameters to them in the data methods, and disposes them all in Dispose. Several field names contradict the command text they hold. statementGetOrInsertFolderName runs InsertMailbox. statementCheckDestWithoutData runs SelectFolderMessageIds. statementInsertDestinationFolder runs InsertMessage. statementInsertSenderFolder runs InsertFolder. statementMaxUidAndFolder runs SelectMessageUid. statementInsertMail runs InsertAttachment. statementGetOrInsertDestinationFolder only runs SelectDestinationFolder. The insert half of GetOrInsertFolder is actually done through InsertAndReturnIndex with a separate command.

The cause is plain drift between field names and the resource queries they wrap. Nothing is functionally broken. The cost is confusion. InsertMessage, for example, calls a field that claims to insert a destination folder, and GetMessageUid reads a field that claims to fetch a max UID.

I will rename each misleading field after the query it runs, so the name matches the resource string: statementInsertMailbox, statementFolderMessageIds, statementInsertMessage, statementGetFolder, statementInsertFolder, statementMessageUid and statementInsertAttachment. Fields whose names already fit, such as statementGetFolderByName, statementContainsId, statementInsertDestinationUid, statementRowId, statementUpdateUid and statementMaxUid, keep their names. I could instead rename the resource keys, or the public methods, to match the fields. But the public methods such as InsertMessage, InsertAttachment, GetOrInsertFolder and GetMessageUid are already named correctly and are part of the class's surface. The resource keys live outside this file and are probably referenced elsewhere. The private fields are the only wrong part, and renaming them touches nothing outside the class.

The rename must not alter any parameter setup or binding order. The command text, each parameter key and DbType, and every Prepare call stay identical. GetMessageUid still binds destination to MailKey and folderId to AccountIdKey. That mapping looks odd, but the existing comment says the names must match the query text, so I leave it alone. The mailbox insert still sets its value through Parameters[0] rather than by key, and it still reads GetLastInsertRowId immediately after the insert. InsertAndReturnIndex keeps the same insert-then-read-row-id sequence with nothing in between, so the existing comments about ordering still hold. I will keep those comments and adjust wording only where it mentions a field name.

Every use of each field has to move together. That covers the declarations, the constructor blocks, the bodies of the folder message ID query, GetMessageUid, GetOrInsertFolder, the mailbox creation method, InsertMessage, InsertAndReturnIndex and InsertAttachment, and the array in Dispose. The Dispose array matters most. Dropping or duplicating an entry there would still compile, but it would leak a command or dispose one twice. It must list the same thirteen fields, just under their new names. Since the fields are private readonly, the compiler will catch any reference I miss in this file. Other code probably only uses the public methods, but a quick search for the old names is worth doing.

No behaviour changes, so there is no new behaviour for a test to pin down. The existing tests for message insertion, attachment insertion, folder get-or-insert, UID lookup and listing a folder's message IDs should pass unchanged. If such tests are missing, a short round trip against a temporary database is worth having. It would create a mailbox, get or insert a folder twice and confirm the same id comes back, insert a message and an attachment, then read the UID and message IDs back. Disposing the instance afterwards without error confirms the Dispose list is still complete.